The tempdb log size and used MB chart on the SQL Server dashboard depends on the routine that also draws the community tempdb comparison lines. Any screen that rebuilds its charts without going through that routine can show an empty or stale tempdb log chart. The log lines are this server's own data, so they should be built with the other base series and appear whenever the charts are rebuilt.

Right now `SetSpaceUsedSeries(bool showComm)` does two unrelated jobs. It fills `TempDbLogTotalPoints` and `TempDbLogUsedPoints` from the server's own samples, and it fills the community tempdb size and used lines, which depend on `showComm`. `InitGrids` builds the other own-server series, such as sessions, disk IO, deadlocks, index updates and the CPU ring buffer, but not the tempdb log. A caller that resets and reruns `InitGrids` to rebind charts, without also calling `SetSpaceUsedSeries`, probably leaves the log series empty or out of date. I am moving the two `Fill` calls into `InitGrids` next to the other counters and leaving `SetSpaceUsedSeries` with only the community lines. I am also updating both doc comments. Making every rebinding caller call `SetSpaceUsedSeries` would also work, but those callers would then need a `showComm` value, and the community lines would be redrawn for no reason.

One side effect is that toggling the community lines will no longer refill the log series. I still need to check that every path that used to refresh the log through `SetSpaceUsedSeries` also reaches `InitGrids`, including any grid-initialized guard on it. A test should show two things. First, after `InitGrids` alone, both tempdb log series have one point per sample time, like the other counters. Second, `SetSpaceUsedSeries` with either flag leaves those points untouched.